The save tests open their own connection to the Miridor database to read which files were filed, repeating the connection string and the parameter handling that the Outlook test host already has for running statements. Database access for the tests should live in one place, so a change of server or credentials is made only once.

Right now SaveTests.Filed builds its own SqlConnection with the full administrator connection string. It creates a SqlCommand, adds @p0 and @p1 by hand and reads the first column into a list. OutlookHost.Execute already does the same setup: it opens the same connection and numbers the values as @p0, @p1 and so on. The only real difference is that Execute calls ExecuteNonQuery and Filed runs a reader. I want OutlookHost to own all of this. Copying the pattern into each test class would leave the connection string in several places.

My plan is a private generic helper in OutlookHost. It opens the connection, binds the numbered parameters and hands the command to a function. Execute then becomes a thin call that does ExecuteNonQuery, and a new Column method gathers reader.GetString(0) for each row. After that, Filed is a single expression that passes the code and the folder path built from StoreRoot. SaveTests no longer needs System.Data.SqlClient, and OutlookHost needs System.Collections.Generic. Column assumes every value in the first column is a non-null string, which holds for id_filename here. Other callers may also build their own connections; that is worth checking. The existing save tests should still pass unchanged.